In the hidden-object item click handling, the code holds a variable for the spawned "found" effect that is never used. It also reaches the transform through `gameObject` when it does not need to. I'd like this tidied so it reads clearly, as part of a wider cleanup of the HOG scripts. Behaviour must stay exactly the same.

When an item can be clicked, the handler instantiates the HOGItemFound effect under this transform and casts the result to GameObject. The result goes into `effectobj`, which is never read. Next it clears `canClickObject` and `isFullTick`, plays the tap sound, and computes `scaleSize` from `this.gameObject.transform.localScale`. After that it runs a ping-pong iTween scale that calls `oncomplete_2`. The unused local only produces noise, and probably a compiler warning. The `gameObject.transform` hop is redundant because a MonoBehaviour already exposes `transform`.

I plan to call Instantiate without keeping its return value and to read `this.transform.localScale` directly. Both produce the same object and the same scale. The tween still gets `this.gameObject`, because iTween needs a GameObject. The same cleanup pattern applies in HOG_Level_Info's tray effect and in other scripts. There is no logic change to test. A quick manual check should confirm that the effect spawns and the item pulses as it does now.